The projector properties view crashes with a null reference when its show data is updated for a projector that has no registered controller. This happens, for example, when the object ID does not match any known device. The view should still display the information it already holds, such as model and serial number, and simply skip the values that only a live device can report. Right now one missing controller takes down the whole panel update. Users should be able to open and refresh the view for any projector object without it failing.

In UpdateShowData, the code stores the incoming pjObject and then looks up a ProjectorController from ProjectManager using ObjectId. The result is cast with a nullable cast, so the lookup can clearly return null. Once _pjObject is known to be non-null, the code immediately calls GetLensName, GetLensID, GetLensModel, GetDeviceName, GetProjectionMethod and GetProjectionMethodValueList on _controller. It never checks whether _controller was found. The comment above the lookup even admits the controller is used without a null check. If no controller is registered for the ID, the first lens call throws, and the rest of the method never runs. That includes the Model and SerialNo assignments that come from the stored ProjectorInfo.

The fix I want is narrow. I will wrap only the device-query block in a null check on _controller. That block covers the lens fields, the device name, the projection method and the ProjectionMethodVis decision based on whether valueList.Count exceeds 4. Everything after it, starting with Model and SerialNo, stays outside the check, so the data already held in _pjObject still reaches the view. I don't want to return early when the controller is missing, because that would also skip those cached fields. I also don't want to invent default values for the lens fields. Leaving ProjectorInfo's existing values untouched is the honest outcome. I will update the comment to say the device is queried only when a controller is registered.

There is one edge case. lensModelEdit and lensModelIndex are initialised to false and 0 before the new check, so any later code that reads them still sees defined values when there is no controller. ProjectionMethodVis is not assigned in that case, so it keeps whatever it had before. That may be a stale value from an earlier projector. I should probably check whether a collapsed default is more appropriate there, but that is a separate decision. Callers don't need to change, since the method's signature and inputs stay the same.

A test should call UpdateShowData with a projector object whose ObjectId has no registered controller. It should assert that no exception is thrown and that Model and SerialNo come from ProjectorInfo. A second test, with a registered controller, should confirm the lens and device fields are still filled in. It should also confirm that ProjectionMethodVis is Visible for more than four methods and Collapsed for four or fewer.